In the policy item objects control, three things go wrong. When a premium return is validated, the object's accumulated totals are matched by object id only, so the same object on another item of the policy can be used. The rate-loading code can also fail when there is no current item row. And the item row's earthquake rate is filled from a label's text instead of the configured default. Each case should use the correct item data.

The check that amounts cannot go below zero on a premium return looks up the accumulated row in Poliza.DatosAcumuladosDePoliza.Tables["ItemObjetos"] using only "objetoId = {0}". An object can probably appear on several items of the same policy. In that case FirstOrDefault picks whichever row comes first, and the totals can belong to a different item. The filter also needs the item's Secuencia, matched against secuenciaItem, so the right row is found. When no row matches, the code still treats the check as passed, as its comment says.

In the rate-loading block, DrItem is written to right after the reference rate and type are read from the Tags. Nothing stops that write when DrItem is null, which can likely happen before an item row is bound. An early return there avoids the exception. The other choice would be to wrap every write to DrItem in a check, but returning once keeps the code simpler. Later, the block writes lblTasaTerremoto.Text into tasaterremoto. That label shows the computed or formatted value, not the stored reference. The value should come from _parametrosGenerales.ValorOporcentajetasaTerremotoDefault instead. tipotasaterremoto still takes the first letter of lblTipotasaterremoto.Text. Tests should cover three cases: two items sharing an objetoId with different totals, loading rates with no DrItem, and the stored earthquake rate equal to the configured default.